When a dialog-driven job hangs, the test harness waits four minutes before giving up, which makes a stuck run slow to diagnose and wastes CI time. Harness runs should fail much sooner on a hung job while still giving real jobs enough time to finish.

The harness starts the job on an STA thread and then calls t.Join with a timeout of four minutes. If the join does not complete, it throws a TimeoutException that lists the collected Messages. After that it checks for a captured failure and for dialogs still left in pending. When a job deadlocks, for example waiting on a dialog that never gets answered, every affected test sits for the full four minutes before reporting. That is far longer than a normal job needs. One minute is still a generous margin and gives much faster feedback.

I only want to shorten the Join timeout. The message text and the later failure and pending checks stay as they are. I am not adding a configurable setting, because nothing in this code reads one and a fixed bound keeps the harness simple. I still need to check whether any known legitimately slow job could come near a minute on a loaded build machine. A test should pin that a blocked job produces the TimeoutException with its messages within the shorter window.